When dragging an item in the gallery view to reorder it, the drop position is wrong if the pointer lands on a row after the dragged item's row. The insertion index comes out one too high. Drops on any row should map to the correct tree index after the dragged item is removed.

Two places walk the gallery items in layout order, advancing x and wrapping to a new row by resetting x to 0 and adding ItemMaxSize.Height to rowY. Each sets pastDragged once the walk reaches the item whose ID matches draggedVo.ID. Once it is set, a left edge maps to the previous tree index, because removing the dragged item shifts every later item down by one. The trouble is that both walks also clear pastDragged on each row wrap, and the comment there claims the shift applies only within the dragged item's own row. That is wrong. Removal shifts every later item in the flat list, not just those on the same row. So a target on any later row gets the unshifted index, one too high.

The fix is to stop clearing the flag on row wrap in both places. Then it stays set for the rest of the walk, and the stale comment goes with it. Both walks must change together, or the two mappings disagree. Tests should cover a drop on a later row and a drop on the dragged item's own row. They should also cover a drop before the dragged item, which keeps the unshifted index.